When a race starts, the in-game start controls panel appears while the game is paused (time scale 0), but its background never fades in, so it stays invisible. The background should fade in fully over a few seconds even while paused. It should also fade back out cleanly when the panel is hidden.

ControlsMenu_InGame_Start_CS fades _background to 1 over 3 seconds with DOFade. That tween runs on scaled time. The race-start test confirms Time.timeScale is 0 while this panel is up, so the tween never advances and the background stays at whatever alpha it started with. The fix is to make the fade-in run on unscaled time with SetUpdate(true), which matches how the panel is meant to work while paused. Setting timeScale around the panel would be the wrong lever.

In HidePanel, a fade-out could overlap a fade-in that is still running. I'll kill existing tweens on _background first so the two don't fight. In the scene builder, I'll set the Background Image's alpha to 0 explicitly so the fade starts from transparent and doesn't rely on the default of 1. The race control test should run 3 seconds after start, while still paused, and assert that the Background image's alpha reaches 1.